Several things in the generated scenes behave wrongly. Once a pool is full, the next spawn takes back a copy that is still in use, so a follower or an element can vanish from under the skier. Large elements such as lakes or concerts go back to the pool while the skier is still on them. Ramps and ammo placed beyond the view are dropped before the skier gets there. The loader has no progress bar, the intro wind never fades in, tires barely push, and followers are dropped too close to the skier. All of these should behave as the game's jobs describe.

Every pool built by `Pool` is set to `PoolExceededMode.ReUse`. That is why a ninth Paco took back the oldest one while it was still standing on ice. For most pools this is wrong: a follower, house or lake that is in use should stay where it is. I'll make the default stop spawning, so the spawner gets null and skips it, and I'll pass the mode as an optional parameter. Two pools keep ReUse on purpose. Chunk keeps it because the track must always continue. Ammo keeps it because a dynamite launch probably needs its pickups to appear every time. A test should assert that `SmartPool.Spawn("Paco")` returns null when the pool is full, and that a despawned Paco is handed out again with `onIce` cleared.

`Element` gives every generated element two despawn points at (-5,0,-5) and (5,0,5), whatever its size. A 30-unit lake or a 40-unit concert can therefore have both points out of the frustum while the skier is on one of its corners. Instead of passing a list of points per element, I'll pass the element's size. Points then go at the four corners and the four edge midpoints, half the size from the centre, which keeps one in view while the skier is anywhere on it. Each call gets a size that matches its collider box: 30 for Lake, 40 for Concert, 8 for House, and so on. `Body` uses 2. A test should put the skier at a lake corner, at (14,-14) from its centre, ride for a second, and check that the lake is still active and `onIce` is 1.

Ramps and ammo are a different case. They are spawned ahead of the skier, beyond the view, so frustum points despawn them at once. More points will not help. For these I'll add a `Passed` builder that uses `DespawnZThreshold`, so they go back to the pool only after the skier has gone past them. I'm relying on the component's default threshold, and I still need to look at what that default is. The test should check that a ramp spawned far ahead and the first ammo pickup survive a second of riding, and that the ramp goes once it is moved behind the skier.

The loader's `FillUISprite` bar sits under the game-over block, where it does nothing for loading. I'll move it under the loader with the same `showAtStart` and one-second duration. The test then checks that the bar is about half filled after half a second, and that it is full when the loader alpha reaches zero. The intro wind's `TweenVolume` is created disabled and nothing seems to start it. I'll drop the `enabled = false` so the wind fades in from the start, and the test can check its volume after half a second.

`TirePush` relies on its default force, which gives a push that is barely felt. I'll set `forceAmplifier` to 2500. The test should measure the change in the skier's velocity just after touching a tire placed slightly to the side, and expect it to fall within a band rather than match one exact value.

Paco's `CheckDistanceToSkier` uses its default despawn distance, which is too short for followers that lag behind. I'll set `despawnTreshold` to 500. The existing follower test then moves to 490 for the kept one and 510 for the one that goes. One older job assertion placed a tree 300 ahead during play and expected it to be inactive. With the Paco pool now refusing spawns, that step ends up reordered in the tests, so the related tests need a check too.